The rental (alquiler) test suite has no coverage for the step where equipment is reserved for a rental and where that reservation is undone. Nothing today checks that reserving from the dispatch page's equipment table leaves the right traceability record, serial line on the work order and reserved rental line, in both the older rental class and the document-based one. Nothing checks the pre-reservation validation either, or what happens when a reserved item is removed. We want tests for this "ALQ-5" behaviour so that changes to reservation logic cannot silently break dispatch or billing dates.

The existing test class builds clients, rental documents and rental lines through helpers such as f_int_cliente, f_obj_alquiler and f_int_linea. It then asserts on the database with f_dtt and f_obj_valor. Earlier regions cover creating rentals and their items. Nothing exercises reservation. That path goes through Alquiler.f_str_reservarEquipos, doc_Alquiler.f_str_reservarEquipos, doc_Alquiler.f_str_reservarEquipos_alq, doc_Alquiler.f_str_validaralquileres and doc_Alquiler.f_str_eliminarEquipoReservado. Those are the calls the dispatch pages make, and today a regression in any of them would go unnoticed.

To drive them I need the inputs the pages build. The first is an equipment model, with or without an hour meter, and an equipment item of that model in the client's branch, which I get by creating a cat_catalogo_equipo and pointing the equipment at it with an update. The second is a work order (OT) per item under the rental document. The third is the DataTable the pages assemble, with id_equipo, id_sucursal, ot, id_equipoDes, id, horometro, ultimaLectura, fechaDespacho, fechaDev, chkcomp and id_itemdocumento. Building that table myself is better than pulling it from page code, because it keeps the test independent of the UI and makes each column's role explicit.

For the reservation test I loop over both classes with the same shape of data. Each time I check that equ_trazabilidad gets type 16 pointing at the OT, with the dispatch date. The rental reference is filled only on the document path and is 0 on the old path. The OT should gain one item line whose code is the equipment serial. In equ_detalleAlquiler, fechaInicioFactura_fh should take the commitment date and the tercero should be set. valorPeriodo is 0 on the document path and 3 on the monthly path. The hour-metered item's new reading of 150 should appear in the traceability record. One edge case: passing "0" as the OT list with an empty table should return an empty string and reserve nothing.

The second test covers f_str_reservarEquipos_alq and validation. With valid readings and free equipment, validation returns empty. Reserving then produces two active lines with estadoalquiler 1, code "RES", the dispatch date, and the document date as billing start. Next I break it in two ways at once: the first item gets a reading date two days in the future, and the second item gets placed on another open rental. I pin the exact concatenated message. That makes the order and the "</br>" separators part of the contract, which is intended here.

Removing a reservation changes the document state, and that path reads general parameters. So I add a small helper, s_configCambioEstado, that sets documentos/devolverElementosOT and otros/correoCertificado to "0" through Datos.s_config before calling it. That keeps the test from depending on whatever the database holds. After removal, the OT should be in state 25 and the item should have no active rental lines.

The last edge case is an item that already has movements. I insert a traceability row tied to the rental. f_str_eliminarEquipoReservado must then answer "equipoalquilado" and leave the active line in place. Serials get the run marker so repeated runs don't collide.